Creating an invoice from a job never applies store credit, although the Generate screen does. The invoice ends up showing the full balance and the customer's credit stays unused. Credit chosen here should be applied just as it is on the Generate screen.

Today this action adds the job's unbilled lines and calls RecalculateInvoiceTotalsAsync. It then adds the invoice and saves, and nothing touches store credit. I will apply the credit right after the totals are recalculated, so the cap uses the final total. The cap is Total minus AmountPaid, floored at zero. I will load the customer by job.CustomerId and by user.OrganizationId, so a customer from another organization is never charged. To match the Generate screen, the credit is applied only when the customer holds at least the full requested amount. If the balance is lower, I skip the credit entirely rather than apply part of it.

Only the capped amount comes off StoreCreditBalance, not the amount requested. The customer also gets ModifiedDate, ModifiedBy and IsPendingSync set. The existing SaveChangesAsync persists the invoice and the customer together. A missing customer, or a request of zero, leaves the invoice unchanged. Tests should cover three cases: a request larger than what is due is capped; a balance below the request applies nothing; and the customer's balance drops by exactly the amount applied. Payment links are now remade when BalanceDue changes, which probably matters once credit lowers the balance.